Attribute labels placed beside a symbol come out in the wrong spot. MiddleLeft, MiddleRight, BottomCentre and BottomLeft exist as text anchors, but the PDF export, the WPF canvas and the label drag hit-box do not honour them. Right-side text starts at its anchor instead of ending there, and middle text is not centred vertically. Labels above and below a symbol also have their anchors swapped. Drawings should look the same on screen and in PDF, with every anchor honoured.

Right now the PDF renderer's HorizontalOffsetPt gives -Width only for RightBaseline and centres only CentreBaseline and TopCentre. VerticalOffsetPt drops the baseline only for the Top anchors, so MiddleRight text sits on its baseline at its anchor. The WPF renderer sends every unlisted anchor to top-left. LabelDrag's hit rectangle treats Middle anchors like baseline ones. AttributeTextPlacement has the vertical cases inverted. Y grows down the page, so a slot below the bounds should hang text from it (TopCentre), and a slot above should sit text on it (BottomCentre). I'll add the missing anchors to each switch. Bottom anchors get the same treatment as the matching baseline anchors. Middle anchors shift the baseline by half the text height. I'll also document the enum members. A new shared abstraction might look cleaner, but the three places measure text differently (XFont, FormattedText, a width estimate), so extending each switch keeps the change local.

The test belongs with the PDF export tests. It draws "K1" at the same point with MiddleRight and then MiddleLeft, and reads the Td operators from the page content stream. PDFsharp places the first string absolutely and the second relative to the first. So the first x must lie clearly left of the anchor, and the sum of the two moves must equal the anchor in points. That confirms the right-aligned text starts left of the point and the left-aligned text starts there.